The pen settings panel on the whiteboard misbehaves in two ways. Each time the control loads again, another copy of every handler is attached to the colour buttons, the pen-type buttons and the size slider. One click then fires several times, which means repeated saves and repeated mode switches. Separately, when a pen type is selected, its stored size and colour are sometimes not found. This happens whenever the user head has no bound user, because the lookup key differs from the one the save path writes. Loading the panel repeatedly should behave like loading it once, and a pen's remembered settings should come back reliably.

Today the Loaded handler runs through WrapColor's radio buttons and attaches RadioButton_PenColorChecked plus an anonymous Click lambda to each. It attaches PenTypeChecked to each button in StkPenType and PenSizeChanged to penSize.ValueChanged. Loaded can fire more than once for a control, for example when it is removed from the visual tree and put back. Each time, the handlers stack up again. The anonymous lambda is the worst case because it can never be detached. Its body checks OwnerCanvas.IsPen and IsLoaded, calls UpdatePenType, and then calls SetToPenMode if the canvas is still not in pen mode, so duplicates repeat that work and also repeat whatever saving the other handlers trigger.

My fix is to move the lambda's body into a named method, ColorButton_Click, and keep the behaviour exactly as it is. A colour click, even on the colour that is already checked, still returns the canvas to pen mode. Before each += I add a matching -= for every subscription. Removing a delegate that was never attached does nothing, so this costs nothing on the first load and keeps exactly one subscription afterwards. I prefer this to a "wired up" boolean guard, because if the children of WrapColor or StkPenType ever change between loads, the guard would leave the new buttons unwired. I also prefer it to moving the wiring into the constructor, where the children may not exist yet.

The second problem is in the pen-type case that restores saved size and colour. The key there is built from (UserHead.DataContext as UserModel)?.Id. When the DataContext is not a UserModel, the key gets an empty user segment. When UserHead itself is null, the expression throws. The comment I am adding records that SavePenKindMode writes with the user's id, falling back to GlobalConfig "UserId", and then to -1. I should still check SavePenKindMode to confirm this, since the two must match exactly. The read side should follow the same chain: null-conditional on UserHead, then GlobalConfig.GetParams("UserId"), then "-1" when the result is null or empty.

Tests should check three things. First, after the control loads two or more times, a single colour click calls UpdatePenType or SetToPenMode only once, and moving the size slider saves only once. Second, with no UserModel bound but a "UserId" in GlobalConfig, switching pen type restores the values that were saved under that id. Third, with neither available, the -1 key is used on both the save and the read side, and nothing throws.